All the UI text is fetched with bare numeric ids such as GetText(35) or GetText(41). Nothing at the call site says which string an id means, so comments like "text 34 is the metric unit" grew up to explain them. Those notes drift, and reordering or adding strings can silently show the wrong label. Callers across the game should pick strings by a readable name that the compiler checks, not by a magic number. Every screen must still show exactly the same text it shows today.

In this controller, OnGUI draws a retry button with GetText(35) when controlAirplane._Crashed is set in GameMode 0. Otherwise, if SignalControl.isOnSignal() is false in mode 0, it draws a back-to-signal button with GetText(36). After a camera change it labels the camera with ids 38 through 41, and the default branch reuses 41. The same pattern runs through the menus, the digital gauges, the config and field-select screens, and the accident script. The ids carry no meaning at the call site. The comments some files added to explain them (the speedometer and distance meter ones) show the problem.

I want GameManaging to expose a TEXT enum whose members map to the existing indices. Call sites would cast, as in (int)GameManaging.TEXT.CRASHED. That keeps GetText's int signature, so any caller I miss still compiles and works. A typed signature would read better, but it forces every caller to change at once. The cast gives names now without touching the lookup. Named int constants would also work, but an enum groups them and reads well in switch-heavy code like the camera label. The enum order has to match the text table exactly. I still need to check that ordering against whatever data file or array GetText reads, especially around gaps.

In this file the default camera branch must stay CAMERA3, so values outside 0 to 3 still show the camera-3 text. The explanatory comments in the gauge files become redundant and can go. The other callers (menus, gauges, accident handler) switch over the same way. For a test I would check that each enum member casts to its old number: CRASHED 35, OUTOFSIGNAL 36, CAMERA0 to CAMERA3 as 38 to 41, KMPH 34, MPH 33, METER 26, FEET 25. I would also check that GetText returns the same string for both forms.